The hash prompt dialog uses misleading names for its parts. The label that shows the chosen algorithm is called lbl_Path. The read-only box that shows the computed hash is called txt_Path. The HashAlgorithm parameter and field are called exSize. None of these names say what the thing holds, so the dialog is hard to read and the UI tests look up controls by confusing names. Give them names that match their purpose, with no change in behaviour.

Today PromptDialog takes a file path and a HashAlgorithm, which it stores as exSize. In btnCheck_Click it sets lbl_Path.Text to the algorithm name followed by a colon. It creates a hasher from exSize.ToString() and writes the lowercase hex digest into txt_Path, then copies that text to the clipboard. The designer half creates lbl_Path and txt_Path, places them at (8,60) and (8,78), makes txt_Path read-only, and adds both to MainTab. Nothing about those controls is a path, and exSize is not a size. The code works, but the names point readers the wrong way. I'll rename them lbl_Algorithm, txt_Hash and algorithm, because those names describe what each one actually shows or holds.

This is only a rename. Locations, sizes, tab indexes, the read-only flag and the order of MainTab.Controls.Add stay exactly as they are. The field declarations, the field assignment, btnCheck_Click and InitializeComponent all have to change together or the partial class won't compile. The tests reach controls by name through Driver.Get, which probably means reflection on field names. A stale "txt_Path" string in RuleTests or JobTests would therefore fail only at runtime, so both need updating. I should also search the project for any other string-based lookups of the old names. The existing tests already cover the behaviour: a successful run shows the hash in txt_Hash and copies it to the clipboard, and an error leaves txt_Hash empty and the clipboard unchanged.